The level's UI does nothing today. The start screen's continue button loads the next scene in build order. The pause button, the level number text and the end-of-level popups are not hooked up. The level end is listened for through a fixed world game object slot. The game needs a working level flow: a start screen, a pause menu with toggles, the level number, and complete/failed popups whose buttons continue or restart.

Right now the level controller injects prefab references, the level settings and some list pools. It registers physics, trigger and call-later systems, pause and unpause handlers and player input. None of the UI systems are registered, so their Awake and Update never run. The old StartUISystem jumped to buildIndex + 1. The old LevelEndSystem read an EventSys from world game object slot 4. The reworked systems instead read and write a shared state object for the level phase, a completed flag and a failed flag. So I inject one new LevelState built on the manager, and every system that asks for it gets the same instance.

Then I register each UI system only in the states where it makes sense. StartUISystem runs only in Start. InGameUISystem runs in all states, because it hides the pause button outside Game and Paused. PauseUISystem runs in Game and Paused. LevelEndSystem runs in AllButStart, so end events are not handled before play begins. The complete and failed popup systems run only in their own states. A test should check several things: pausing freezes the player, the sound toggle flips and persists, the level text reads "Level 1", a complete event leads to the next level, and a failed popup restarts the level.